The starch shop that opens between the level intro and the day cannot be driven in the headless runs. Its page, its three item slots with their buy buttons and captions, and its previous, next and continue buttons are not wired the way the game expects. The logo designer's scale slider and the glow particles on the showdown's reward slide also lack the components their scripts use. I want the shop, the logo designer and the showdown reward to work under the harness the way they do in the game, so that end-of-level flows, from the shop through the showdown, can be tested.

This class describes the scene to the harness in three ways. The scene setup loads prefabs and assigns references that the editor would normally have serialised, as it already does for the HellGateV3ProtoController's overHudPanel and SceneCamera and for the showdown's judges. A table maps prefab paths, with a `>` before child paths, to the component names each object carries. A second table maps script fields such as `CutsceneController.skipButton` to the names of the objects that fill them. The starch shop prefab, `Prefabs/V3/StarchShopObjNEW`, is registered only with `StarchShopScript`, and none of its fields or children are wired.

That is probably why a run stops at the shop. The new tests go from the first day, through the level setter, to the last level, then through the shop's continue button into the day, and on to the showdown and its reward. StarchShopScript needs its pageRoot to lay out items, and it needs the prev, next and close buttons to page through items and leave. Any of these left null breaks the flow before the day starts.

For the three button fields I use the existing field-to-name table, the same way the cutscene buttons are wired. That keeps the mapping in one place: `prevButton` to ShopPrev_button, `nextButton` to ShopNext_button, and `closeButton` to StarchShopContinue_button, which is the button the tests click to go on. pageRoot is different. It is a fixed child called "pageRoot" on the prefab itself, so I assign it in scene setup next to the showdown wiring, after loading the prefab and getting its StarchShopScript. I could list the buy labels in the component table as three more path entries. Instead I walk `ShopItem_0` to `ShopItem_2` under pageRoot and touch each `Buy_button/Buy_label` UILabel. The three slots and their captions are then plainly tied to the shop that owns them, and a missing slot shows up at load instead of during play. The count of three is the shop's page size and should match the prefab. I still need to confirm that the harness's GetComponent on these labels has the effect I want.

Two other gaps show up further along the same path. The logo designer's ScaleSlider under `LogoTools_root/ScaleSlider_root` needs both a UISlider and a LogoDesignClickScript, because the designer reads its value and its clicks go through the same click script as the placed items. The showdown reward slide's `Showdown-rewardparticles_glow` under `Fields/slideReward` needs a ParticleSystem, or the reward code that plays it fails. Each becomes one more entry in the component table, placed next to its neighbours.

The main edge case is ordering. pageRoot has to be assigned before anything opens the shop, so it belongs in the same setup block that already prepares other prefabs before the scene runs. I should also check that the field-name table handles buttons on a prefab that is loaded rather than already in the scene, as it does for cutscenes.

The tests should pin down the whole route. Reaching "StarchShopObj" after the day start on level "106" shows the page is wired. Clicking the continue button and getting into the day shows closeButton works. Paging the shop exercises prevButton and nextButton. Moving the logo scale slider should change the canvas. Finishing the showdown should get through the reward slide without any entry in EngineLoop.errors.